The switch that maps parameter names such as "tel_number", "iban" or "serv_name" to a catcher's Uid assigns bare numbers like 1419, 2364 and 2436. Nothing tells a reader what each number means. Nothing stops the same identifier being typed differently somewhere else in the codebase. Reviewing or changing a mapping means looking numbers up by hand. I want every assignment in this mapping to refer to the project's shared named identifiers instead of literals. Every name must still resolve to exactly the same Uid, and the priorities must not change.

Today the method switches on `stringValue` and sets `catcher.Uid` to a hard-coded integer for each known key. A few keys also set `catcher.Priority`: 100 for "display_data_override", "_display_data_" and "familnyj_message", and 999 for "serv_name". Some cases share a body. "payer_name" and "payer_fio" both map to 1002, "receiver_phone" and "dest_phone_number" to 2363, and "payer_phone_number" and "sender_phone" to 2362. The behaviour is fine. The problem is that the literals are opaque and probably duplicate values that live under proper names elsewhere.

I'll swap each literal for a member of `Uids`: `Uids.TelNumber`, `Uids.AccNumberParam`, `Uids.TranDest`, `Uids.DisplayDataKey`, `Uids.ServName` and so on. No other file changes, so these members have to exist already. Before relying on them I still need to check each one. I need to confirm it is declared, that it carries exactly the number it replaces, and that its type assigns to `Uid` without a cast. Integer constants would do that; enum members would need a cast. A few names are unclear and could easily be paired with the wrong number. `AccNumberParam` stands for 1666, `DisplayDataKey` for 2397 and `DestAccountNumber` for 2396. These are the ones to check most carefully against their declarations.

I'm keeping the switch and not turning it into a dictionary or some other lookup table. The switch already encodes which keys share a body and which cases also set a priority, and rewriting it would mix a structural change into what should be a pure readability edit. Priorities stay as literal numbers. They are the same few values and are not identifiers, so naming them is a separate question. The `default` branch stays as it is.

The edge cases come down to exact value preservation. A wrong member could silently point a key at the wrong Uid, and nothing would fail at compile time. Some values sit close together, such as 2362 and 2363 for the sender and receiver phones, and 2434, 2435 and 2436 for pay_id, unpaid_amount and serv_name, so a transposition is easy to make. The shared-body pairs must keep the value they had. For example, "dest_phone_number" must still get the receiver-phone identifier.

A test should pin the full mapping. For every key handled in this switch it should assert the resulting `Uid` equals the old number. That includes each alias in the shared cases, with "payer_fio" at 1002, "sender_phone" at 2362 and "dest_phone_number" at 2363. It should also assert that `Priority` is 100 for the three display/message keys and 999 for "serv_name", so the cleanup is proven behaviour-neutral.